The app currently fails to build because several pages call shared page helpers in ways the helper class does not support. Some callers want primary, success and caution theme brushes, a brush coloured by a status string, and a card tinted in a single colour, and none of these exist yet. Other callers leave out arguments they do not care about: a face size, a retry action for the failure dialog, and the starting text and button label for a prompt. These calls should compile and behave sensibly, so the pages build and keep a consistent look.

The shared helper class already has brushes looked up by theme resource key (Tertiary, Critical, Accent), named colours built with Rgb, a Tone mapping from a status string to a colour that falls back to grey, and dialog helpers. The pages calling into it expect more than that. They want the primary text brush and the success and caution system fills, and they want a status colour as a Brush rather than a Color. Face and FailedAsync require every parameter today, and PromptAsync every parameter but its placeholder, while the callers pass only the ones that matter to them. The simplest fix that keeps those pages as they are is to grow the helper surface to match.

For the theme brushes I follow the existing pattern: an expression-bodied property that looks up TextFillColorPrimaryBrush, SystemFillColorSuccessBrush or SystemFillColorCautionBrush. The status brush is just Tone wrapped in the existing Solid helper, so a status Tone does not recognise still comes out grey. The tinted card takes one colour and builds two new SolidColorBrush instances, one at low opacity for the fill and one a bit stronger for the one-pixel outline, with rounded corners and adjustable padding. Because each card gets its own brushes, setting their opacity cannot change a shared theme resource, the same reasoning the AccentWash comment gives.

I could instead change every caller to pass the full argument list. Defaults are less noisy and match how the callers already read. Face defaults to size 20. FailedAsync's retry defaults to null, and the method already handles a null retry by showing no primary button and skipping the retry await, so nothing else in it needs to change. PromptAsync gets an empty starting value and an "OK" action. The optional placeholder parameter comes after these, so positional calls stay valid. Other files are being fixed at the same time: dispatcher type aliases, renamed enum members, and one delivery icon's return type. Those need their own checks. This file only has to supply what its callers expect.

A test should pin down a few things. Calling FailedAsync with no retry should show a dialog with no primary button. PromptAsync called without a value or action should open with an empty box and an "OK" button. StatusBrush should give the same colour as Tone, including the grey fallback. TintedCard should use fill and outline opacities of 0.12 and 0.35 and leave the shared theme brushes unchanged.